Setting the StateDepFirewallRefs property through the generic property setter replaces the list contents but still reports failure, so callers assume the property was not handled. Deleting one of its entries through the generic delete-child path throws "not a child of the given parent". Both paths should work for this list: the setter should report success, and its entries should be deletable.

Right now the "StateDepFirewallRefs" branch of the property setter clears the list and copies in the enumerated value. It never returns true, so control falls through to the remaining checks and the method ends up reporting false. The work is done, but the caller is told nothing happened. I'll add a `return true` after the copy loop. A null value or a value of the wrong type still fails on the enumerator after the clear. I'm not changing that here, and I'll update the comment so it no longer says the branch reports false.

The delete-child method only handles the base members such as Annotations, then throws. I'll add a check modelled on the Annotations one: if StateDepFirewallRefs contains the object cast to IStateDependentFirewallObjectRef, call DeleteChild on it and return. The single StateDependentFirewallRef still throws, and the comment should say so. Tests should cover three things. Setting the list returns true and replaces the previous entries. Deleting an entry removes only that entry. Deleting an unrelated object still throws ArgumentOutOfRangeException.